Printing the day sheet more than once in the same session does not give the same result. The second print or preview draws something different from the first, even though nothing has changed. Every print of the day sheet should draw its page the same way.

The day sheet print handler probably keeps its drawing position, such as the current item or line, in state that outlives a single print job. After the first preview that state stays advanced, so the next print starts where the last one stopped and draws a different or empty page. I want that state reset at the start of every job, ideally when the document begins printing rather than in the menu click. A preview dialog can render the document again on its own, and only a reset tied to the job covers that. Building a new document on each click would also work, but it is more churn. I still need to check whether the other print paths share the same fields, since the earlier multi-page test relies on pages advancing within a single job.

The test writes one entry in cal.txt, starts on March 2024 and clicks mnuPrintDaySheet twice. Each time it captures the rendered page from the PrintPreviewDialog and then closes the dialog. It asserts that both prints happened and that the two pages are byte-identical.